The Exchange administration project no longer builds cleanly against the current shared libraries. Types it relies on now live in a different namespace, and some imports clash or point at namespaces that are no longer used. Pages such as the administration logging page need to compile again without ambiguous references.

The logging page declares its master content field as plain `Content` and imports `PellaLor.Common.Exceptions`. It also relies on `PellaLor.Common.Web.Controls.Administration.Client` for the client-side administration types. Some of those types now probably resolve from `PellaLor.Common.Web.Administration.Client`, so I'll import that namespace here and in the other administration files that use them. Once it is in scope, the short name `Content` can likely bind to more than one type, and the compiler reports an ambiguity.

One option is to drop an import, but the page still needs both namespaces. An alias is another, but I prefer to fully qualify the one field as `PellaLor.Common.Web.Controls.Content`. The toolbar page has the same kind of clash with `MenuDefinitionTextResources` and gets the same fix. I'll also remove the stale usings across the project, including `PellaLor.Common.Exceptions` here. The real test is a clean build, and a quick check that the page still binds `MasterContent` at runtime.